The mail type enumeration is used under different member names in different places. This mail-update code uses Inc, Out, Agreement, Order and Other. The attached-file code uses In, Out, Order, Treaty and Another. The Excel export uses Received and Sent. One concept with three vocabularies is hard to read, and a tab's type can easily be matched against the wrong name. I want every project to use a single, consistent set of names for the five mail kinds: incoming, outgoing, agreement, order and other. Behaviour must not change: same folders, same tables, same attachment paths.

Here the enum drives two switches. The first dispatches each tab's files by mail type. Inc and Out each get their own branch. Agreement, Order and Other fall through to one shared branch, because all three update the MailOther table. The second switch maps each type to its subfolder under the root directory: Входящие, Исходящие, Договоры, Приказы and Прочие. Its default returns string.Empty, so the tab is skipped. The calling loop invokes AddFilesToTabPages once per type for each subMailDir. None of this logic is wrong. The only problem is that the member names here don't match those used by the attached-file helper or the Excel export.

I'll settle on a single naming scheme with a shared prefix (MailIn, MailOut, MailAgreement, MailOrder, MailOther) and update every reference to use it. I considered adding alias members with equal underlying values so old call sites keep compiling. I rejected that because it keeps exactly the ambiguity I'm trying to remove: Treaty versus Agreement, Another versus Other. A plain rename lets the compiler point out every stale reference.

In this file the rename is purely mechanical. The folder-name strings, the fall-through grouping, the empty-path default and the comments about the shared MailOther row and the lower-case hyphenated Guid folder match all stay as they are. The attached-file helper keeps mapping agreement to AttachedFilePath.Treaty and other to AttachedFilePath.Other. The export keeps choosing Входящие for incoming and Исходящие otherwise.

A few things still need a look. First, the enum definition itself: if integer values are stored in the database or serialized, the order and explicit values must stay the same. Second, any code that stores or parses the member names as strings, through ToString or Enum.Parse, since renaming would change those strings. Third, the other projects that probably reference the old names. Tests should confirm four things: each type still resolves to the same subfolder, the three MailOther types still share one branch, an unlisted value still gives an empty path, and the export and attached-file paths still come out the same for incoming and outgoing mail.